The battle UI method for clearing an avatar's selection mark is misspelled as `unSelectePlayerAvatar`. That makes it awkward to find, to search for, and to call correctly. It should be spelled `unSelectPlayerAvatar` everywhere, and battle behaviour should not change.

`BattleMenuHandler.unSelectePlayerAvatar` removes the formation index from `m_marks` and refreshes that avatar. It is a public method, called inside the handler and from `PVECombatFlowStateTask`. The state task calls it in two places. One is when a unit is deselected and heroic rush has not been triggered. The other is in the loop over `m_comboUnitList` that cancels a combo. The stray "e" in the name is only a typo, but a public API name gets copied into new callers. I want to fix it now rather than add a correctly spelled wrapper next to the old one, which would leave two names for the same thing.

This is a pure rename. The method body, its parameter, and both call sites in the state task stay the same apart from the name. Inside the handler, the loop over `attackerList` and the combo-mark cleanup also need the new name. I still need to search the whole project for any other callers, including any in scenes or prefabs, which a compile won't catch. A clean build plus a quick check that combo cancel and deselect still clear the marks is enough to confirm it.